The Camaçari NFS-e web service client (namespace sefazweb.camacari.ba.gov.br) does not offer a usable asynchronous API. Its operations need completion event handler types and completion event argument types that can be subscribed to and read. Those types are missing, so callers cannot handle async completion of CancelarNfse, ConsultarLoteRps, RecepcionarLoteRps, GerarNfse, SubstituirNfse and the other operations. The proxy probably does not build cleanly as it stands. We want the async completion types in place, with typed results that match each operation's response, so the Camaçari client works like the other municipal clients.

The Camaçari proxy's namespace currently ends after a class that returns a property. It has no delegate types for operation completion and none of the AsyncCompletedEventArgs subclasses that the event-based async pattern uses. The client's XxxAsync methods and their OnXxxOperationCompleted callbacks probably refer to names such as CancelarNfseCompletedEventHandler and CancelarNfseCompletedEventArgs. If so, those references do not resolve, and anyone wiring up a Completed event has nothing to subscribe with. The same gap is being closed for the Natal production and homologation proxies, so this is one piece of a broader fix.

I am adding one delegate per operation, ten in all: CancelarNfse, ConsultarLoteRps, ConsultarNfseServicoPrestado, ConsultarNfseServicoTomado, ConsultarNfsePorFaixa, ConsultarNfsePorRps, RecepcionarLoteRps, GerarNfse, SubstituirNfse and RecepcionarLoteRpsSincrono. Each takes a sender and its matching event-args type. I am also adding event-args classes for CancelarNfse, ConsultarLoteRps, ConsultarNfseServicoTomado, ConsultarNfsePorRps, RecepcionarLoteRps, GerarNfse and SubstituirNfse. The args classes for ConsultarNfseServicoPrestado, ConsultarNfsePorFaixa and RecepcionarLoteRpsSincrono are not part of this set. I still need to check that they exist elsewhere in the namespace, because otherwise their delegates will not compile.

Each args class follows the standard shape. It holds a private results array, and a Friend constructor passes exception, cancelled and userState to the base class. Each typed property calls RaiseExceptionIfNecessary before it casts a slot of the array, so a failed or cancelled call throws when the caller reads the result instead of handing back a misleading value. The types follow each operation's response rather than a single uniform type.

Most Camaçari operations return a single Object. ConsultarLoteRps returns two values: Result as SByte and Item as Object, taken from results(0) and results(1). RecepcionarLoteRps returns Result as Object() and ItemsElementName as ItemsChoiceType3(), which is a choice array plus the array of element names that goes with it. The slot order must match the order the synchronous method fills its out values in. I also need to confirm that ItemsChoiceType3 is the enum that method actually uses. Natal returns String in every case, but that shape is not right here, because Camaçari's schema exposes choice and typed elements.

I am declaring the classes as Partial Public Class. That leaves room for extensions in a separate file without touching this one, and it costs nothing if none exist. I am giving them the same three attributes the Natal proxies use: GeneratedCodeAttribute with version 2.0.50727.3053, DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). That keeps debugging behaviour and designer handling consistent across the clients. The delegates carry only the GeneratedCodeAttribute. Everything stays inside the existing namespace so that names resolve without extra imports.

The first check is that the project compiles, with every Completed event and operation callback in the Camaçari client resolving to these types. A useful test builds each args class through its constructor with a results array. It should assert that each property returns the matching slot with the declared type, for example the SByte in slot 0 and the Object in slot 1 for ConsultarLoteRps, and the two arrays for RecepcionarLoteRps. It should also assert that reading a property throws when an exception is passed in or cancelled is true. That pins down the RaiseExceptionIfNecessary guard and the slot order, which are the two places where a mistake would go unnoticed at compile time.